When the hero uses a skill in the dungeon, the message shown in the message window is treated as a dice-related message. That is wrong: skill effects, the "nothing happened" text for an invalid skill ID, and the placeholders for unimplemented skills have nothing to do with dice rolls. They should appear as ordinary messages that stay on screen until the player moves on, just as they do now. Every skill handler should behave this way, so that dice-specific handling of the message window does not fire when a skill is used.

Every skill handler in AcDgSkill opens by pushing a message through AcDgGuiWindowMessage. Handlers with real effects call PushMessageConvert with the record's UseTextKey. The unimplemented ones (vertical and horizontal bomb, speed, the dragon, machine and zombie attacks, block) and the default branch for an invalid ID call PushMsgText with a fixed Japanese string. All of them pass isDgDice: true and isHold: true. Hold is right, because skill text should wait for the player. The dice flag is not, because none of these messages comes from a dice roll. My guess is that the argument pair was copied from dice-related code and then repeated in every handler.

The fix is to pass false for the first flag and keep true for hold, in every handler, so skill messages are no longer marked as dice messages. I'm also dropping the named-argument form and passing the two values by position. The message window API is probably being adjusted alongside this work, and if that first parameter changes its name or meaning, calls written against the name isDgDice would stop compiling. Positional booleans are less self-describing. I could keep named arguments under whatever the new parameter name is, but that ties this file to a name that may still be changing. I'll check the final signatures of PushMsgText and PushMessageConvert to make sure the first bool is still the dice-related flag and the second is still hold. Otherwise false, true would quietly mean something else.

The order of effects inside each handler doesn't change. The message is still pushed before the LcUtility.IsNullOrEmptyList check on the target grids, so a skill with no valid targets still shows its use text and then returns. In _adaptSkillHangerOver, Bread is still set to BreadMax + 50. In _adaptSkillFloorReset, the floor is still reset through ResetFloorBySkill after the message is queued. Shield and critical still add their buff flags. Only the flags on the pushed message change.

It's easy to miss a call site here. The default branch and each unimplemented stub need the same treatment as the real handlers, or some skills will still trigger dice handling. The handlers are inconsistently indented with mixed tabs and spaces, so a text search for isDgDice across the file is a better check than reading it by eye.

Outside this class, other callers of PushMsgText and PushMessageConvert probably still use the named isDgDice argument. Those need a look so they match whatever the message window now expects. Dice-related callers should keep passing true, and only non-dice messages should move to false. The window code that reacts to the dice flag also deserves a check, to confirm that clearing it on skill messages doesn't skip anything skills relied on, such as the hold behaviour itself.

A test should cast a representative set of skills and check the pushed message's flags: the dice flag is false and hold is true. The set should include one with targets, one with an empty target list that returns early, one unimplemented stub, and the invalid-ID default branch. It should also confirm that the side effects on the hero and floor still happen after the message is queued, so the flag change hasn't disturbed ordering.